The Flurry wrapper leaks Java object references on Android every time an event is logged, because the player and activity objects obtained for each call are never released. Separately, setLogEnabled ignores whether Flurry is globally enabled: a call with false does nothing even when Flurry is active. Both need fixing.

Both event-logging paths get a UnityPlayer class object, `up`, and fetch `currentActivity` into `context` just to call `logEvent`. Neither is disposed. Only the HashMap in the parameterised path is released. Every event therefore leaves JNI references behind, which can pile up over a session. I'll call Dispose on `context` and `up` right after the `logEvent` call, in the same place the HashMap is already disposed. I'm not moving this into a finally block, since that would mean restructuring the try blocks. The cost is that if `logEvent` throws, those objects still leak. The other creation sites in the file still need a look.

In setLogEnabled, the parameter `enabled` shadows the class-level `FlurryAgent.enabled`. The guard tests the parameter, so passing false never reaches Java. The guard should check the static flag, and the parameter should still be what gets passed to `setLogEnabled`. A test should cover setLogEnabled(false) while Flurry is enabled, and repeated event logging that no longer keeps Java references alive.